When the offline cabinet file is damaged and cannot be parsed, the cabinet opens empty, and creating a new key then overwrites the broken file for good. That loses whatever could still be recovered from it. The damaged file should be kept before a new key replaces it.

Today `OfflineCabinet.Open` catches any parse failure and silently falls back to a fresh `Data`. The path is kept, so the next `Create` writes over the damaged file. The fallback itself is right, because a bad file must not block pairing again. The problem is that the catch throws away the only copy. I'll keep the fallback and, inside that catch, copy the file into an "arhiv" folder under the cabinet folder. The copy's name includes the file's last-write time, so repeated failures don't always collide, and overwrite is allowed when they do. The copy is wrapped in its own empty catch so that an archiving failure never stops the cabinet from opening. I'll also update the doc comment on `FolderName`.

The test pins down the behaviour. It writes "{ damaged" into `kabinet.json` and reopens the cabinet. It checks that `HasKey` is false, calls `Create` with a new key, and then confirms that some file in "arhiv" still contains the original damaged text.